When a gamepad is connected, any action with no gamepad button bound (its saved slot holds 0xff) also stops responding to its keyboard key. Players who use the keyboard with a pad plugged in, or who leave some bindings unset, lose those actions. Unassigned gamepad slots should fall through to the keyboard check.

Today, when Gamepad.current is non-null, the method reads the saved byte from GlobalData.GetSaveKey((int)i). If that byte is 0xff, meaning the slot is unassigned, it returns false at once. The existing comment admits this skips the keyboard check for that key. So an unbound gamepad slot disables the action completely while a pad is present, even though the player's keyboard binding is valid.

The fix is to stop returning early. I fold the sentinel test into the button condition, so the cast to GamepadButton and the isPressed read happen only when t is not 0xff. Otherwise control falls through to the keyboard check below. That check can't index a bogus button, and unset slots no longer suppress input. A test should cover three cases with a gamepad connected: with slot 0xff and the keyboard key held it returns true, with slot 0xff and nothing pressed it returns false, and with an assigned pad button pressed it still returns true. I should check whether other input methods have the same early return.